On the invoicing parameters form, field protection only gets refreshed on load, when a selection is entered, or after a menu command. When a user edits the invoicing mode, the dependent fields keep their old protection until reload. Protection should follow the edited values immediately.

Right now FormDataChanged returns early unless the source is Retrieve, SelectEntered or MenuCommand. A comment says plain field edits are left out on purpose. So when zpusob_fakturace changes, the protection of fields like fakturacni_lhuta and datum_pripadu stays as it was computed for the old mode. The simplest fix is to also accept FormDataChangedSource.Data in the guard and update the comment. Everything else then reacts as it does on load. I prefer this to writing a separate edit handler, because that would repeat the protection logic. The cost is that the body now runs on every field edit. I'll probably need to check that it does nothing heavy or has side effects that only belong on load, such as resetting values the user just typed.

A test should load record 29002 with mode 3, change zpusob_fakturace to "2", and raise a Data event. It should then assert that fakturacni_lhuta is unprotected and datum_pripadu is protected. It should also assert that datum_pripadu holds "2", which suggests the body sets that value as well as protecting the field. I should confirm that assignment happens on the edit path as well.